On the job action screen, the multi-select popups for reason for nonconformance and action required do not work: ticking an item, pressing OK or pressing Cancel fails instead of filling the text box or asking about the ticked items. Also, after opening an action from a job's action list and going back to the list, the list's Previous button no longer returns to the screen the list was opened from, and the list loses its job detail position. Both popups should work, and Previous on the list should lead where it did before the action was opened.

The multi-select popup handlers all find the popup's list the same way: the click handler, the OK handler (which dismisses the dialog first and then reads the list), the Cancel handler behind HandleMultiSelectPopupListCancel, and the clean-up that clears selections and disposes the list. Each calls FindViewById(Resource.Id.lvListPopupItems) and casts the result's Adapter to SelectedAdapter. The popup layout probably names its ListView lvPopupMenu, so this lookup returns null. The cast of null to ListView succeeds quietly, and the failure only comes when Adapter is read. That is why ticking, OK and Cancel all break together. I will look the list up as lvPopupMenu in all four places, so that every handler reads the same view the popup actually inflates. The comment about the adapter keeping its selections after Dismiss still holds, so reading the list after dismissing stays as it is.

The navigation problem is in the two places where this screen goes back to ActivityJobActionList: the "go directly to the previous version of the screen" branch and the JobActionList case of the next-activity switch. Both hard-code PreviousActivity as UI.AppActivity.JobAction and JobDetailIndex as -1. The list then treats the action screen as its origin and forgets which job detail it belonged to. As a result, pressing Previous on the list goes to the wrong place.

Only the list knows where it was opened from. So when the list opens an action, it will pass along its own PreviousActivity as "ListPreviousActivity" and its JobDetailIndex. The action screen hands these back when it returns. I prefer passing this through the intent to working it out on the action screen, because the action screen's own PreviousActivity is JobActionList in this path, and that would only repeat the loop. The other approach, a shared static "where the list came from", would be one more piece of state that can go stale between jobs.

An action can also be opened without going through the list. For example, an auto-action raised by an answer on the job detail screen carries no ListPreviousActivity extra. In that case I fall back to the action's own _pageState.PreviousActivity, which is the screen the action was opened from, and to its own _pageState.JobDetailIndex. This way, a list reached from an auto-action still has a sensible way back. Inside the activity, Intent.GetIntExtra refers to the activity's incoming intent, which is the one that carries the extras the list added.

Beyond this screen, the list activity has to put both extras on the intent it builds in its item-click handler, next to the existing PreviousActivity, NextActivity and JobActionCode extras. Other callers that open the list probably need a look to confirm they still set JobDetailIndex the way the list expects.

A test should work through the job action screen as a user would. Open each multi-select popup, tick items and press OK, and check that the text box holds them. Tick items and press Cancel, and check that the confirmation appears and that Yes appends them. Then, for navigation, open the action list from a job, open an action, go back to the list and press Previous. The test should check that this lands on the original screen and not on the action. It should also check the auto-action path, where the action is raised from an answer and then left towards the list.